The user-settings input rules have no test for a user who leaves all three secret questions unselected (value 0). That case should pass validation and be allowed to register. Without a test, a later rule change could start rejecting it and nobody would notice.

The test class already covers many of the Z_1 rules. It has nothing for the case where m_login_users_setting has secret_question_1, secret_question_2 and secret_question_3 all set to 0, meaning none is chosen. I need to confirm in RegistValid how it treats 0. It probably checks for duplicate questions or requires answers, and either check could wrongly count three zeros as "the same question chosen three times." The outcome I want to lock in is that leaving all three unselected is a valid state. I write this as a characterization test, not a change to the rules.

I keep the test small, in the same style as its neighbours: build the entity with only the three question fields set to 0 and assert that RegistValid() returns an empty collection. I leave other fields at their defaults. If RegistValid requires any of them, the test will fail and I will find out the real rule. Mixed cases, such as two questions that are the same non-zero value, belong in separate tests and not this one.